When the server first starts and finds an old Configuration.bin, it deletes that file as soon as it has been read. If the database migration or the import fails afterwards, the old configuration is gone for good. The file should stay until its tree has actually been imported, so a retry on the next start can still import it.

Right now CheckForBinaryConfiguration loads the old file through ConfigurationConverterHelper.LoadFromFile and calls File.Delete on it before returning. CreateNewConfigurationDbAsync then creates and migrates the database and only later runs AddNewNodeAsync on the loaded host. Any failure in between, such as the migration failing or the database being read-only, leaves the server with no database content and no legacy file. The comment there even presents this as intended, to avoid a double import. The import writes the whole tree in one transaction, so a failed import leaves nothing behind and there is no double import to guard against. I'll take the delete out of the loader and delete the file, under Program.BuildingDir, right after AddNewNodeAsync succeeds. I'll also rewrite the comment to match.

A test should pin down two things. First, LoadNodesAsync against a read-only SQLite context throws and the file still exists. Second, a later load with a working context returns the imported "Old" host and the file is gone. That second run uses a fresh ValueService whose writer hasn't been started, which is the real first-start case. The import flushes values through FlushPendingDataAsync, so ValueService's constructor has to set up its flush semaphore and default writer configuration itself, not leave them to be created when the writer starts.